Two checks in the app get their edges wrong. The salary report pays for works that ended strictly inside the chosen period, so a work finished on the period's first or last day goes unpaid. The passport data form marks a passport as a duplicate by series alone: it rejects any series someone else already has, yet it lets through another person's exact series and number as long as the series is still the user's own. Both need fixing and test coverage. The period's boundary days should count, and only another person's identical series and number should count as a duplicate.

Start with the salary test, Salary_PaysTheHoursOfWorksEndedInsideThePeriod. It inserts four finished works for one employee, all starting on the same day. They end on 1 March, 10 March, 20 March and 31 March, with complexities 1, 2, 3.5 and 8. The test expects "заработал 1925 рублей". That amount is 5.5 hours at 350, so only the 2 and 3.5 hour works are paid. Judging by the dates, the form's period is probably 1 to 31 March. Those two works ended on the 10th and the 20th. The work on the 1st and the work on the 31st are dropped. So the test currently locks in the strict-bounds behaviour, and I want it to say the opposite.

I'll rename the test so its name says the first and last day are included, and I'll rebuild the data around the boundaries. All works start on 29 February 2020. One also ends that day, before the period, and must not be paid. The others end on 1 March, on 20 March, and on 31 March. The expected total becomes 4725, which is 13.5 hours (2 + 3.5 + 8) at the same rate. That keeps the rate the same and only moves which works fall inside. The work ending on 29 February guards against loosening the comparison too far. The salary query itself is in another file, and the comparison there still needs a look so that both bounds become inclusive. I also need to check how it treats a time of day on the end date.

Now the passport form. Before saving, it reads the signed-in employee's stored series. It then looks for a PassportData row whose series equals the entered one and differs from that stored series. The number is never compared. That gives two wrong results. Suppose I keep my series and type another person's number. Any match on my own series is excluded, so the duplicate goes through. Suppose instead I switch to a series someone else holds under a different number. That is rejected, even though it is a different passport.

The fix is to read the employee's own id_passport instead of the series. A row then conflicts only if it has the entered series and the entered number and a different id_passport. I prefer excluding by id over excluding by the current values. Series and number are exactly what is being edited, so excluding by them would keep the same blind spot. The id also lets a second save of unchanged data pass, because my own row no longer counts as a conflict. The handler should also close its connection at the end, so repeated saves in one session don't leave it open.

The new test, PassportData_IsADuplicate_OnlyWithAnotherPassportsSeriesAndNumber, seeds two passports, 6001/100001 and 6001/200002. It ties the employee to the first one. Typing 200002 while keeping series 6001 must give the duplicate message. Changing the series to 5701 must then save with the confirmation and success dialogs. The earlier test leaves series 5701 on passport 1, so this also checks that sharing a series alone no longer blocks a save. Clicking save a second time must succeed again, which proves the employee's own row is excluded. Finally, the employee's joined passport row must read 5701.

Edge cases I'm keeping in mind: an employee whose passport row is missing would make the ExecuteScalar call return null. Whether that can happen depends on the other code and still needs a look. The tests should pin exactly the boundary days and the series-and-number pairing, and nothing looser.